Dropping several indexes today takes one call per name. A drop request whose name ends with a trailing star should remove every index whose name matches that prefix, and each matched index should afterwards report as not found. This makes cleanup of related indexes a single call.

The only change is one new test in IndexAdministrationTests. It describes the behaviour from the outside. The test makes a unique prefix with SearchHostFixture.NewName("star") and creates two ready indexes under it. Only one of them gets a document, so the test covers a match that holds data and one that is empty. It then sends DELETE to api/v1/search/drop with name set to the prefix plus a star, and expects OK. After that, state for each index should return NotFound. Whether the drop endpoint already handles a trailing star still needs a look.

I use a fresh prefix from NewName so the wildcard cannot reach indexes made by other tests that share the fixture. The test does not cover a star anywhere other than the end. It also does not cover a prefix that matches nothing. I leave both open; the existing test on missing names and indexes may be the place to decide the second.